In the production process screen, the process attribute grid and the process quality attribute grid lose their order after certain actions. When the entity is reloaded or reset, or after rows are marked for deletion, the rows come back in list order instead of by SortOrder. The Delete-marked rows are hidden, but the grid no longer matches the order the user sees when the screen is first opened. Both grids should always show their rows ascending by SortOrder, with Delete-marked rows hidden, whatever action rebuilt them.

There are two places per grid where the collection view is rebuilt. The first follows SetInitialization, probably on a cancel or reload. It takes CollectionViewSource.GetDefaultView of ProcessAttributeList or ProcessQualityAttributeList and sets the Filter or QAFilter predicate, but adds no sort. The second runs after rows are marked Delete. It builds a fresh CollectionViewSource over the same list with the filter, again with no sort. The comment there even says no sort is added. So after either action, the grid falls back to the underlying list order. The initial Show probably sorts by SortOrder, and these rebuilds drift from it.

I could add the SortOrder description to the default view in the first place. But the default view is shared by anything else bound directly to the list, so its filter and sort would leak there. Adding a SortDescription on every reload would also pile up duplicate descriptions on the same persistent view. Building a new CollectionViewSource view each time avoids both problems. It also makes the reload path match the delete path. So all four spots get the same shape: a new view, the existing Filter or QAFilter predicate, and one ascending SortDescription on "SortOrder". The reload path still raises the DetailList property change so the displayed attribute codes refresh.

Edge cases are rows with equal SortOrder, whose relative order is then up to the view, and newly added rows whose SortOrder may still be unset. I still need to check that the Show path uses the same property name and direction. I also need to check that the XAML binds to ProcessAttributeCollection and ProcessQualityAttributeCollection, not to the lists directly. A test should load an entity whose lists are out of SortOrder, mark one row Delete, and trigger the reload. Both views should then list the remaining rows ascending by SortOrder, with the Delete row absent. Each view should carry exactly one sort description.